The record-prep routines in the Lantarel.Breeze.EmissionsMain.RecordPrep namespace refer to HourlyOperatingData without qualifying it. The name is probably ambiguous now, or about to become so, which would stop the project building or bind to the wrong type. These routines should refer unambiguously to the XML emissions hourly operating data type, so that the record lists they fill are the ones written to the XML output.

In this file, CreateRecords and its per-unit helper both take a parameter hodRecords, an IList(Of HourlyOperatingData). Before the method loop, a local hod is declared as HourlyOperatingData and set to Nothing. The bare name resolves through imports. If a second type called HourlyOperatingData can also be reached from this namespace, which I believe is the case, the compiler either reports the name as ambiguous or picks the wrong type. I want to qualify it as XmlEmissions.HourlyOperatingData at all three places: the two signatures and the local. I prefer this to adding or removing an Imports line or an alias, because it states the intent at each use and does not change how any other name resolves.

The sibling record-prep files declare the same CreateRecords signature, so they need the same qualification. Otherwise callers that pass a single list to all of them would see mismatched types. FindHODRecord and whatever builds hodRecords probably need checking as well, so that they use the XmlEmissions type too. A test should build the project and run record prep for one quarter. It should confirm that the hod entries added to hodRecords are XmlEmissions.HourlyOperatingData instances, and that the derived hourly records are attached as before.